The material and geometry code no longer builds against the current engine API. Some built-in material template types it refers to, such as the raytrace one, are probably gone or renamed. The Brep post-translation cleanup now reports its "changed" flag as an output rather than taking it by reference. USD import must still give every imported material its own template instance with the imported definition and name. KeyShot library categories must still build the same node tree. Translated Breps must still be cleaned up. The aim is a working build with no change in import behaviour.

Today the USD path looks up `MaterialTemlateContainer[BuiltinMaterialType.Raytrace]`, instantiates it, and then overwrites `MaterialDef` and `Name`, with "USD Material" as the fallback name. Elsewhere, other importers pick up Custom, Plastic, Concrete_Aggregate_Rough, IwMaterial or SolidColorMaterial in the same way. Those sites are moving to `HighlightedTextured`. That suggests the enum was reorganised and the old members probably no longer exist. For the USD importer I use `BuiltinMaterialType.ViewDependent` and not the texture template the others use. Only the template choice changes. The per-material `Instantiate()` call stays, so each imported definition still gets a fresh instance and the shared template is left alone. I keep the direct indexer with no null-conditional, because this site never had one. So if that template is missing, it fails the same way the Raytrace lookup would have.

The cleanup call is a signature change. `PostTranslationCleanup(false, ref cleanupChanged)` becomes `out cleanupChanged`. With `out`, the callee must assign the flag, so any value set before the call is no longer passed in. The surrounding comment already says the flag is local to the range, so overwriting it on each call matches the intent there. I still need to check that nothing after the loop relies on the flag building up across ranges.

The KeyShot category helpers currently pass a `MaterialCategoryState` struct by `ref`. It bundles three things: the `categoryNodes` dictionary and the two anchor nodes, `keyshotMaterials` and `keyshotMiscellaneous`. All three are reference types, so the `ref` adds nothing except friction at the call sites. I drop the struct and pass the dictionary and the nodes as plain parameters. I also rename the helpers to `AddLibraryCategoryChild`, `AddLibraryCategoryChildren` and `EnsureLibraryCategoryNode` so that their names say they belong to the library tree. I considered keeping the struct and dropping only the `ref`, but a struct that just forwards three references is not worth keeping. `AddLibraryCategoryChild` does not use `keyshotMaterials`. I take it anyway so the child helpers keep the same parameter shape. Every caller in the file that builds a state struct has to be rewritten to pass the three values directly.

Behaviour of the ensure helper stays as it is. It turns backslashes into forward slashes, trims slashes at both ends, and returns the miscellaneous node for a null, empty or whitespace path. It then walks the segments and creates a `GraphNode` only when the cumulative key is missing. The child helper still reads `categoryNodes[parentPath]` with the indexer. A parent path that has not been registered still throws, as the doc comment says. One subtlety: the ensure helper keys on paths without a leading slash, while the child helper keys on `parentPath + "/" + name`. The callers must keep using those conventions consistently, and I am not touching that here.

Other call sites need the same kind of update: the replay worker, the presentation service (including the `RenderCapturePreset.ProductionRaw` to `Production` rename), the file-open paths and the colour/PBR material creation. They may be covered elsewhere in this effort, so I should check that they all compile together.

Tests should pin down several things. A USD scene with two material definitions yields two distinct material instances, each with its own definition, and a nameless definition is named "USD Material". Ensuring "Metals/Steel" and then "Metals/Gold" creates one "Metals" node with two children under the KeyShot materials node. Paths like "", "/" or "\\" return the miscellaneous node. Adding a child under an unknown parent path still throws. Finally, importing a multi-range Brep still runs the cleanup for every range.